When the office sets a minimum app version above the installed one, the side menu shows "Atualizar aplicativo". That item only works if the server also sends a store URL. Without one, tapping it does nothing. The item also doesn't say which version to install. Wanted: the item shows the recommended version as its description, and tapping it always opens this app's page in the Play Store. If the store app is missing, it falls back to the web page.

Today ConfigurarAtualizarApp takes a flag and a Google Play URL. It stores the URL in _urlAtualizacaoDoApp and shows or hides the update item. AbrirAtualizacaoDoApp returns early when that field is blank. Otherwise it closes the drawer and starts the URL through UtilsAndroid.CriarAberturaUrl. So the item depends entirely on the server filling in a URL. It also tells the user nothing about what to update to, although the server probably already provides a recommended version next to the minimum.

I'll change the second parameter to the recommended version string. I'll write it into the item's description with _menuListView.AtualizarDescricao before toggling visibility, and drop the stored URL field. The store link can be built from _activity.PackageName, so it can't drift from the installed app and never comes out empty. I'll try the market://details?id= scheme first. If no activity handles it, StartActivity throws ActivityNotFoundException. I'll catch that and open the https Play Store details page instead, which is why Android.Content gets imported. Callers of ConfigurarAtualizarApp still need checking, so that they pass the recommended version instead of a URL.

A test should put the server's minimum version above the device's, set a distinct recommended version, and log in. Then it should open the menu, assert the item shows "Atualizar aplicativo" with the recommended version as its description, tap it, and check that a market://details?id= link with the package name is opened and nothing crashes.